The boolean in make_mons that decides whether the recipe board's open or close sound plays has a name that says nothing about what it tracks. Anyone reading the sound logic has to puzzle out its meaning. It should have a descriptive name, and the sound behaviour must stay exactly as it is.

Right now a field called keepbool picks the clip. When it is true, the code sets the close clip at volume 0.2 and clears the flag. Otherwise it sets the open clip at 0.08 and sets the flag. Either way audioSource.Play() runs next. So the flag records whether the last sound played was the open one, and the name keepbool hides that completely. The comment above the branch also refers to keepbool by name. I'll rename the field to open_played, which reads naturally in the condition, and update every use, including that comment, so it points at the new name.

The field has no access modifier, so it is private to this class and other scripts shouldn't break. It is also not marked for serialization, so probably no saved inspector value depends on the old name. I'm not touching the branch logic, clips or volumes, so a quick check should show open and close still alternating with the same volumes as before.